In the seismic parameters form, answering Yes to "Vuoi aggiornare i parametri sismici relativi alla posizione attuale?" should import fresh values from the map and then save them. Instead, the save runs before the map data has arrived, so stale parameters are stored. The form also works directly on the main project object rather than on its own copy, so edits reach the main project even when they are not saved. The form should keep its own working copy and save only after the imported data has loaded.

Initialisation copies the Ss array element by element into ProgettoL, then assigns ProgettoL = frmMain.Progetto. That assignment throws away the local object, makes the earlier copy pointless, and lets every edit in the form land directly on the main project. I want ProgettoL to stay a separate instance. So instead of assigning the reference, I copy the remaining values the form needs from ParametriCalcolo: cu, Agmin and Agmax. I should check whether any other field of frmMain.Progetto is read through ProgettoL elsewhere in the form, because after this change it would no longer be shared.

The save prompt is the second problem. On Yes it calls importa_dati_googlemap() and then salva_dati() straight away. The import probably works by having wB2 load results, and the values only reach the form later, in the handler that calls carica_GD() and then navigates wB2 to about:blank. That makes salva_dati run before the new data exists. Waiting in a loop on the UI thread would stall the browser control. Instead I set a field, salvaDopoImportazione, before starting the import. The completion handler checks it after carica_GD and the blanking navigation, clears it, and then saves. Clearing it before calling salva_dati stops a second completion from triggering another save.

The deferral only makes sense when the import can actually send a request. That needs wB1.Document to be non-null and to contain the "lat" element. When either is missing, I keep the old order: import, then save immediately, so the user still gets a save. A test should check three things. Yes with a loaded map saves only after the wB2 results arrive, and the stored values are the imported ones. Yes without a loaded map saves at once. Editing values and cancelling leaves frmMain.Progetto unchanged.